The LAN wizard does not offer the user's saved LAN bookmarks. The Dialup wizard lists its bookmarks, but the LAN grid stays empty, so a LAN bookmark can't be picked and returned. The location dialogs also fill their country, state and city combos from a pool thread, which breaks as soon as cross-thread control access is checked. A chosen LAN or wireless location is wrongly treated as needing country and region details. An empty search leaves the previous result count on screen. The LAN wizard should work like the Dialup one, and the combos should load reliably.

Right now the LAN branch of the setup only turns on the full-text search, shows the example label and applies the broadband table style. It never puts anything into `m_dtBindedTable`. The finish step only hands on a location from `tvResults`. So the LAN wizard has no bookmark path at all. The fix is to fill the grid from `getLANBookMarkProfile()`, one row per profile, in the same blank / name / profile shape the Dialup rows use. Then, when no tree node is chosen but `m_intNetRowIndex > -1`, I pass that row's `ObjProfile` to `parseProfileInLANNetwork`. The tree selection stays first, so a chosen broadband location still wins. The parse loop builds `arrNetworks` but never stores it. Since the caller reads `m_locaterNetwork`, that array has to be assigned there after the loop, or the bookmark is lost.

The combo filling is the larger problem. The country fill starts through `FillWaitAsyncProcDelegate.BeginInvoke`, so `AsyncProcFillComboCountries`, `...State`, `...City` and their callbacks all run on a pool thread. They touch `flexComboBoxState`, `Cursor` and the other controls from there. With `CheckForIllegalCrossThreadCalls` on, that throws.

I could replace the delegate with `Control.BeginInvoke`. I'd rather keep the existing BeginInvoke/EndInvoke pairing and marshal at the top of each method instead: if `InvokeRequired`, call `this.Invoke` on itself and return. `Invoke` is synchronous, so the fill is still finished when the callback's `EndInvoke` runs, and the ordering stays the same.

One catch is that `InvokeRequired` reports false when the form has no handle yet, and `Invoke` fails without one. That is why I create the handle on the UI thread, if it isn't created, just before starting the delegate.

In the countries callback, the hand-off has to happen before its try block, so the finally also runs on the UI thread. Because that `Invoke` then sits outside the existing try, it needs its own try/catch that logs through `ActiveBugsHandler`. The state and city callbacks can marshal inside their try, since their existing catch already covers it. The other form that fills the same three combos the same way needs identical treatment. Otherwise it fails the same check.

There is a logic slip in the details reader. It tests that `intNetworktype` is not WirelessLAN `||` not LAN, which is always true. As a result, country and region fields are read even for LAN and wireless rows. It should be `&&`, so only non-LAN types take that path.

The search label also needs fixing. When `dvResults` has no rows, `lblSearchResult` keeps whatever it last said. It should fall back to the `Common.SearchResults` string.

Tests should run with `Control.CheckForIllegalCrossThreadCalls` enabled, so any control touched off the UI thread fails loudly. They should also point `ProfilesMgr.ProfilesRootPath` at a fresh folder for each test. For LAN, I want to write predefined and user-defined LAN profiles, some bookmarked and one not. Then I check that the grid lists the bookmarked ones; that the filter is on the bookmark flag is my assumption, and I still need to confirm it. Finally, I check that choosing one returns it as the network, and that choosing a broadband location from the tree still returns that location. The existing Dialup test should keep passing under the stricter threading check.